When a cell-object operation is handled through the general internal operation type, asking it for its public operation does not reach its own toTableDesignOperation. That method only hides the base one. Calls through the base type should return the point operation the cell object builds.

Today this operation declares toTableDesignOperation as a new virtual method returning TableDesignOperationPoint. Because it is declared virtual rather than override, C# treats it as hiding, not overriding. Code that holds the operation as the general type therefore never reaches the method that hands itself and the manager to the cell object. The sibling line and add-line characteristic operations have the same problem with their narrower return types. The characteristic one also carries synthetic forwarding stubs to bridge the gap. I want one uniform signature instead: override the base method and return TableDesignOperation, keeping the body unchanged.

The cost is that callers who relied on the static TableDesignOperationPoint type now need a cast. I still need to look for such callers. The IKVM Signature attribute still names TableDesignOperationPoint, which probably needs a look too. The forwarding stubs elsewhere become redundant once overrides dispatch. A test should call toTableDesignOperation through the base operation type on a cell operation. It should check that the result is the TableDesignOperationPoint the cell object produced.